Two tab navigation bugs need fixing. Moving to the previous row lands on whichever visible tab of that row comes last in the collection, not on the row's first tab. Hovering a disabled tab also gives it the hot-track highlight. Both should behave as users expect.

GetFirstTabOnPreviousRow walks the tabs collection backwards from startIndex and returns the first visible tab whose GetTabItemRowNumber equals previousRow. Walking backwards, that is the highest-index tab on the row, which is its last tab, not its first. I will keep the backward loop but stop returning early. Each matching tab overwrites a local, so once the loop ends the local holds the lowest-index visible tab on that row. If nothing matches, the local stays null, as today. Null and hidden tabs are still skipped. I also need to fix the comment above the loop, which describes the old behaviour.

In SetHotTrackTabItem, newTab starts as tabItem and the enabled check assigns tabItem again, so the check does nothing and disabled tabs get hot-tracked. Starting newTab at null makes a disabled or null tabItem clear the hot-track state. Tests should check that the previous-row lookup returns the lowest-index visible tab on the row, including when hidden tabs sit before it, and that hovering a disabled tab sets no hot-track tab.